ReadNextDataPacket sometimes rejects valid packets: when the network delivers the 4-byte header in more than one piece, the first read comes back short and the packet is treated as bad. Complete headers that arrive in fragments should be accepted, so that connections stay reliable under real network conditions.

Today ReadNextDataPacket calls stream.Read once, asking for 4 bytes at offset 0 of the buffer. It then checks whether bytesRead equals 4. A NetworkStream read may return any positive count up to what was requested, so a header that is split across TCP segments produces a short count. The code rejects that case even though the rest of the header is only a moment behind. The code's own comment admits this.

My plan is to keep reading in a loop, each time filling the next part of the buffer with the bytes still missing, until 4 bytes have arrived or a read returns 0 at end of stream. The existing `bytesRead != 4` check still handles a stream that really closes mid-header, so the error path does not change. I will keep the loop inside this method rather than adding a helper. The body after the header probably needs the same treatment, and I should look at it. A test should feed the header one byte per read and expect success, and should close the stream after 2 bytes and expect rejection.